The parameter names of the method that builds each filter-panel control are backwards. The argument used to pick the editor kind (date, lookup, check, text) is called the field name. The one used for the label text and the control names is called the control type. The filter panel works, but anyone reading or extending this method is likely to pass arguments in the wrong order or add a new control kind against the wrong value. The names should match what each value actually does, and the filter panel must behave exactly as it does today.

Right now `OneByOneAddControls` takes `s_ParaFieldName`, `s_ParaFieldControlType` and `s_condition`, in that order. The body uses them the other way round. `s_ParaFieldName` is only checked for the markers "@Date", "@Lkp", "@Chk" and "@Text", which decide whether a `DateEdit`, `SearchLookUpEdit`, nothing, or a `TextEdit` goes into `PnlFilterBox`. `s_ParaFieldControlType` sets the label's `Name` and `Text`, the suffix of each editor's name ("dtp_", "Lkp_", "txt_"), and the substring test for "Customer", "salesperson" or "Book" that picks which `CmFun` fill routine loads the lookup. So the value named "field name" acts as the control type, and the value named "control type" acts as the field name.

The cause is simply that the names were mixed up. The logic itself is consistent: the first positional argument chooses the editor, and the second labels it and identifies it. I don't want to change that, because existing callers build their argument lists against this positional order.

I could keep the parameter order and swap how the body uses each parameter. That would silently change which caller value is treated as the marker, and it would break every call site. Instead I rename the two parameters in place. The first becomes `s_ParaFieldControlType` and the second becomes `s_ParaFieldName`. Then I update every reference in the body so each one keeps reading the same positional argument as before. The marker checks now read `s_ParaFieldControlType`. The label text, the control name suffixes and the Customer/salesperson/Book tests now read `s_ParaFieldName`. At runtime nothing differs: the same argument drives the same decision, and only the identifiers change.

The risk is a missed reference, which would quietly reverse one branch. For example, a leftover `s_ParaFieldControlType.Contains("Customer")` would test the marker string instead of the field name, and the lookup would never fill. I have to rename every use across all four branches, including the `TextEdit` branch that continues past what I'm editing, where later properties may also use the field-name value. The empty "@Chk" branch has nothing to update. `s_condition` keeps its position and still goes into each editor's `Tag`.

Positional callers are unaffected. I still need to check the call sites in this form for named arguments such as `s_ParaFieldName:`. If any exist, swapping the names would compile and then pass values to the wrong slots, so those calls would need their labels swapped as well. I should also check whether other code finds these controls by name, for instance by searching `PnlFilterBox.Controls` for "dtp_" or "txt_" names. It probably does when building the query near the method that returns `s_ActualQury`. The generated names don't change, so that lookup should keep working, but it's worth confirming.

A useful test calls the method with a marker value such as "@Date" first and a field name second. It should assert that the panel gets a label whose `Name` is "lbl_" plus the field name and whose `Text` is the field name, and a `DateEdit` named "dtp_" plus the field name, with `Tag` equal to the condition. A second case with "@Lkp" and a field name containing "Customer" should confirm that a `SearchLookUpEdit` named "Lkp_" plus the field name is added. Running the same cases before and after the rename should give identical controls, which pins down that the rename changes no behaviour.